When a config instance has no loaded Configuration, building the dashboard fails: the display-name ordering dereferences Configuration and throws. The dashboard should still build, and such an instance should show an error summary panel instead of silently disappearing or breaking the whole dashboard.

Right now the loop orders configInstances with OrderBy on x.Configuration.DisplayName. Any entry whose Configuration is null throws during enumeration, so one bad instance takes down the whole dashboard. The existing comment admits this. Further down, instances without an instance model are just skipped, so the default error panel is never used from this loop. I make the sort key null-conditional. A null display name then sorts as null, and with the default string comparer that probably puts those entries first. I also add a guard at the top of the loop body. When Configuration is null, it adds GetDefaultErrorSummaryPanel(applicationGuid, serviceGuid) to dashboard.Contents and continues.

I could filter out null configurations before sorting. That would hide the broken instance, though, and a visible error panel is more useful to whoever reads the dashboard. The missing-model branch keeps skipping, and I only trim its comment. A test should feed in a mix of configured and null-Configuration instances. It should check that building does not throw, that one default error panel appears per null entry, and that the configured instances still come out ordered by display name.